The LOD trigger scripts keep the `Manager` component they look up in a local variable named `createdUnityScript`. The name says nothing about what the variable holds, so the trigger handlers are harder to read. The name should describe the object, with no change in behaviour.

In `OnTriggerEnter`, when the colliding object is tagged "Player", the code finds `_Manager` and casts its `Manager` component into `createdUnityScript`. It then calls `showHide(groupToHide, show)` and, if `newLoaction` isn't `string.Empty`, assigns `Control.location`. The variable name is unclear and hides the fact that it holds the manager. I'll rename it to `manager`. That is a purely local rename, so the lookup, the cast, the call order and the location assignment all stay as they are. I'm leaving the misspelt `newLoaction` field alone because it is probably serialized, and renaming it could drop inspector values.

The same variable name appears in `LODdoubleTrigger`, where hide runs before show. I'll rename it there too and keep that call order. Any test should confirm that the trigger still toggles the group and still updates `Control.location` exactly as before.